In CameraCollisionController, the part that collects tagged objects for the camera's collision ignore list stores the results of the "Bottle", "Plate", "Glass", "WineBottle" and "Bowl" tag lookups in variables named FX through FX5. These names say nothing about what the arrays hold and suggest effects objects, which makes the code hard to read and easy to get wrong when someone adds or changes a tag. Each array should be named after what it contains. Behaviour must stay exactly the same.

The controller calls GameObject.FindGameObjectsWithTag once for each of five tags: "Bottle", "Plate", "Glass", "WineBottle" and "Bowl". It then checks each result for null and a positive Length, and adds every item to ignoreList. The logic is fine. The trouble is that the arrays are called FX, FX2, FX3, FX4 and FX5. Nothing about them relates to effects, and the numeric suffixes give no hint which tag feeds which loop. A reader has to look back at the declaration to tell that FX4 holds wine bottles.

I will keep this to a pure rename: bottles, plates, glasses, wineBottles and bowls, each matching its tag. I could fold the five blocks into one loop over an array of tag strings, and the repetition invites that. But it would change the structure of the method. It would also be more than the readability fix being asked for, so I'll leave that consolidation for another time. The null-and-length guards and the foreach bodies stay as they are, and only the identifiers change.

The new names are locals inside one method, so nothing outside this block refers to them. I still need to look over the rest of the method, where the code above this block already uses the name GO, to make sure none of the new names clashes with an existing local. No other file is affected. A test of ignoreList after startup should show the same set of tagged objects as before. That includes the case where some tags have no objects in the scene, where the length guard skips the loop.